The test helper that sets the Guardata project and automatic sending in the configuration book leaves the program's loaded configuration stale when it restores the values. A test that turns automatic sending on, such as the cancellation test, can then leak that setting into later tests. The restore should also apply to the configuration the program has loaded.

WithGuardataProject runs an Action with the configuration's IdGuardataProject and IsAutomaticSending2Guardata set to the installation's first project and the given Automatico flag. Afterwards, in its Finally-style cleanup, it writes the old values back through Configuration.Save. Code under test probably reads these settings from the global gGeneralConfig, not from the book each time. So after the cleanup, gGeneralConfig may still hold whatever was loaded during the Action. The cancellation test for xFEC540011 now runs inside this helper with automatic sending on, so leaving that flag loaded would make later tests in the same process send to Guardata unexpectedly.

My fix is to reload gGeneralConfig with CLS_GeneralConfigBAL.LoadGeneralConfiguracion right after the save. Reloading from the book keeps the book and the program in step. That is simpler and less fragile than copying the two fields into the global by hand. I'll also update the summary. A test worth having would run the helper with True and then check that gGeneralConfig is back to its earlier values.